ExecuteMethod in the JSON library's routing code is harder to read than it should be. It binds route values to the controller action's parameters through a pointless cast and null check, redundant parameter copies, and throwaway temporaries around the Invoke call. Clean it up so it reads plainly and is easier to maintain, with exactly the same behaviour.

Right now ExecuteMethod loops over methodInfo.GetParameters() and casts each element to ParameterInfo with "as", then checks the cast against null. The elements already are ParameterInfo, so that check always passes. Inside it, the parameter gets copied again into originalQueryParameter. The route value is looked up by name in _RouteData.Values, the arguments array is created lazily on the first parameter, and StringToTypedValue converts the value. After the loop, the Invoke result goes through temp1 and result before it is returned. None of these extra variables or checks affects the outcome. They are just noise.

I'll use the loop variable directly for the name lookup and the ParameterType, and drop queryParameter, originalQueryParameter, temp1 and result. Invoke's return value can be returned directly. I'm keeping the lazy allocation of arguments on purpose, because it leaves arguments null for a parameterless method, which Invoke accepts, and the existing comment says so. I'm also keeping argumentCounter and the exception behaviour, so exceptions thrown by an action still arrive wrapped in TargetInvocationException. Tests should cover three cases: a parameterless action still gets invoked with null arguments, a multi-parameter action receives the converted route values in order, and a missing route value still passes null into StringToTypedValue as it does today.